The eBook tests run in the same test process as the new tests that drive the running tray program's dialogs. Those dialog tests wait for forms to open, and that should not be disturbed by anything the eBook tests leave behind. Today an eBook conversion may capture a web page image. The eBook tests should avoid that, and they should leave the user's settings as they found them.

Today EBookTests saves a few settings in its constructor, and its teardown puts them back: the download folder, PreviewEBook, DisplayMp3FilesInExplorer and IsSoundEffectsEnabled. It also points the download and MP3 folders into its temp directory, then calls apply(). It leaves UseWebPageImage as it is. When that setting is on, a web page capture starts a second Windows Forms thread. Under Mono's X11 driver that thread can take events meant for a dialog that this process opens later. The collection "Program" now runs last in the same process and waits on modal dialogs through Application.OpenForms, so a stray forms thread there could probably make its waits time out.

The fix is to turn UseWebPageImage off for these tests, in the same way as the other settings. I save its value in a new field next to oldExplorer and oldSounds, set it to false before apply(), and restore it in teardown before the final apply(). A comment explains why, because the reason is not obvious. I could instead try to shut down the capture thread after each test, but that depends on Mono internals and is fragile. A setting the tests already manage is simpler. The eBook tests should still pass without the image. The dialog tests should open and close their forms reliably after the eBook tests have run, and the setting's old value should be back once the eBook tests finish.